The SignalDirection enum has two "no direction" members, None and None2, and they do different jobs. In the indicators, None means "nothing blocks, the trade may go ahead", while None2 means "no signal, do not trade". The name None2 hides this difference, so code that checks for "no signal" is easy to misread and easy to get wrong when it is compared with None. The "no signal" member should be called NoSignal everywhere: in the expert advisor, the indicators, the order stubs, the comments and the tests. Trading behaviour must not change.

In the expert advisor, None2 is the "nothing to do" value throughout. _lastDirection starts as None2. The opposite-direction helper returns it for anything that is neither Buy nor Sell. GetTradeSignal returns it when there is no start signal, when alternating mode drops a signal that is not the expected next direction, and when the signal does not match the direction asked for. The caller only opens a position when the result is not None2, and ProcessDirection is also called with None2 to mean "either side". In the indicators the same value blocks a trade, while plain None lets it through. The TTR "safe if rises" logic returns one or the other for exactly that reason.

I am renaming the member rather than adding a second name or an alias. An alias would leave both spellings in use, which is the confusion I want to remove. I am also not merging it into None, because the two values really do mean different things. For the same reason I am leaving None, Safe and USER_SIGNAL_SHORT as they are. The enum definition gets the new name, and every reference follows in the same change so that the build stays consistent. That covers this file, the virtual OrderType stub that returns it, the TTR and ATR logics, SignalNoDir, the band helpers in the indicator base, and the test helper Pick.

The compiler catches code references, but not text. I need to check for places that turn the enum into text or read it back from text, such as ToString in logs or saved settings parsed by name. These would silently change meaning or fail after the rename, so they probably need a look. The member's underlying numeric value should stay the same, so anything stored as a number keeps working. I also update the doc comments that name None2, so they describe the same behaviour under the new name.

Tests should pin the observable behaviour, not the name. GetTradeSignal should return NoSignal when no start signal is produced. In alternating mode it should drop a signal opposite to a non-empty _lastDirection. When a specific direction is requested, it should reject a mismatched signal. The indicator logic tests built on Pick should keep producing Buy, Sell or NoSignal exactly as before. The TTR logics should still return None when the trade may proceed, so the two values stay distinct.